When the game scene is built, the ball's slingshot is created only after the level carousel and background. The ball's own start-up, which hides it, can then run after the carousel reports the level ready, leaving the ball in the wrong state. The slingshot should be in place before the level-ready report.

Right now GameScene builds the rate panel, then the LevelTransition object with its LevelBuilder and three level roots, then the Background with BackgroundParallax, and only then calls BuildSlingshot. As the comment I'm adding says, the ball starts and hides itself. The carousel's Start is what reports the level ready. So the ball has to exist before that Start runs. Otherwise its self-hiding lands after the ready report and probably undoes whatever the ready step did to it. I'm relying on start-up order in the test host following creation order; that probably needs a check.

The smallest fix is to move the BuildSlingshot call so it comes right after the rate setup, ahead of the carousel. The alternative is to change the ball or LevelBuilder to tolerate either order, but that means touching runtime code for what is really an ordering issue in scene construction. The background and HUD don't depend on this, so their order stays as it is. Tests such as the mechanics ones that call StartGame and then drag the ball should pin this down: after start the ball must be visible and launchable, including on the portal level.